The auction template editor only knows sections up to the text-and-text layout. It cannot describe picture layouts (one picture, two side by side, picture with text, two pictures with texts) or auction content fields (feature code text, feature table, part photo by identifier, photo). Templates need these so auction content can be built from them.

The section-type enumeration stops at Tekst_Tekst = 5. It has no member for the picture layouts or for the content fields, so a section can't be marked as either. I'll add the new members after it with explicit numbers 6 through 13. The type is probably stored as an integer on SzablonAukcji_Sekcja, so the existing values must not move, and the old last member needs a trailing comma. I could keep content fields in a separate enumeration, but one section-type field on the section already decides how it is rendered. One list keeps that single switch point.

The new types need data behind them. Picture slots Obraz_1 and Obraz_2 should point to a stored pictogram, not a photo identifier. A Kod section needs a feature code, KodCechy, and an IdentyfikatorZdjecia section needs its photo identifier. The drag-and-drop handlers and the template copy must use the pictogram type too. The rendering code, probably Aukcja.GenerujTresc, still needs a look so it handles each new member. A test should check that copying a template with an Obraz_1 section produces "Kopia_Czesci" with the same width and the same pictogram.